The spear shot, the cannon shell and the qin note are each built from a nearly identical block of setup. The steps are the kinematic body, the model, the spell actor type, the hit box, the hit, hurt and movement components, and the bullet settings. Only the name, the hit-box size and the damage differ. I want one shared definition of what a bullet is, so a new bullet kind or a change to all bullets is made in one place.

Today BuildBulletQiang, BuildBulletShell and BuildBulletMusicNote each repeat the same sequence. Each one makes the prefab and adds a kinematic Rigidbody2D and a Model child. It sets ActorType.HlbSpell and adds a HitBox child with a BoxCollider2D. It adds the hit, hurt, creatable and movement components, with TeleportWhenUnder0 off so the shot ignores the floor reset. Last it adds a Bullet with BreakOnHit true and empty Wwise start and end events. The differences are the prefab name, the box size (1×0.5 for the spear, 0.5×0.5 for the other two) and HitDamage (300, 500, 120). The copies can already drift, and every new bullet would add another.

I'll pull the shared part into a helper that takes the name, size and damage and returns the Bullet. Each builder then takes the helper's gameObject and adds its own component: BulletQiang, BulletShell with its explosion logic, or BulletMusicNote. Returning the Bullet rather than the GameObject lets a caller adjust bullet fields later if it needs to. Extra options like BreakOnHit stay fixed for now, since all three bullets agree on them. The helper has to run the steps in the same order as before. Afterwards each prefab should keep the same components, hit-box size and damage. A test could build each prefab and check its size, HitDamage, BreakOnHit and TeleportWhenUnder0.